The per-team record of which player ratings have been uncovered cannot be rebuilt from the database, and no other code can read it or write it back. The DAO layer is being written to load and save rows of DYN_joueur_affichage_notes. It needs to turn each saved group of ratings (attack, defence, physical, mental) back into the in-memory object. It also needs the groups in a form it can persist, a count of uncovered ratings per group, and, for a given scouting reputation, how many ratings of each group should be revealed.

Right now AfficherNotes holds four bool arrays, _attaque, _defense, _physique and _mental, sized by NB_ATTAQUE, NB_DEFENSE, NB_PHYSIQUE and NB_MENTAL. It also has _idJoueur and _idEquipe. The existing constructor taking a bool fills every slot of each group when asked to show everything. There is a query for whether a single characteristic is uncovered. Nothing builds an instance from a stored row, nothing hands the arrays out, and nothing replaces them wholesale. That blocks the new DAO classes, which expect to persist and reload this state in DYN_joueur_affichage_notes.

The first thing I need is a storage format. One column per rating would mean dozens of columns across the four groups. Each group is a short fixed-length set of flags, so I'll store each as a text string of '0' and '1', one character per rating. The table then has one text column per group: attaque, defense, physique, mental. EnTexte and DepuisTexte are public static helpers so the DAO can use the same encoding when it writes. DepuisTexte has to be forgiving. A null string, or one shorter than the group, leaves the missing slots false, meaning not uncovered. Extra characters beyond nb are ignored. Any character other than '1' reads as false. This means that changing a group's size later does not break old rows.

The new constructor takes a SQLiteDataReader. It chains to this(false) so the arrays exist even if reading fails, then fills the ids and the four groups. Any exception goes to Monitoring.Exception tagged with the type and ".ctor", the usual pattern here. I'll probably need using directives for System.Data.SQLite, System.Linq and LibTRANSVERSE.Helper.

The accessors return clones, and UpdateAttributs clones its inputs. That way a caller cannot change the object's state through a shared array. I think this matters because the DAO or the screens will likely tweak a copy before saving. The getCount helpers just count true entries per group.

The reputation mapping is the part needing care. A negative reputation means "show all" and returns nb. Anything above 10 is clamped to 10. Otherwise I return reput × nb / 10 rounded with MidpointRounding.AwayFromZero, so reputation 5 on 8 ratings gives 4, and a half like 2.5 becomes 3 instead of banker's 2. Reputation 0 yields 0. I compute in double by dividing by 10.0 to avoid integer truncation. Reputations between -1 and 10 are the expected range. Any negative value counts as "everything", which keeps the rule simple.

Tests should check several things. A round trip through EnTexte and DepuisTexte must return the same array. Short, long and null strings must decode as described. Reputation should be tested at -1, 0, 5 and 10, at a value above 10, and at a midpoint case. Mutating an array returned by a getter must leave the object unchanged. The callers in the DAO and the UI that decide which ratings to reveal still need a look, to confirm they use these counts per group.